In team deathmatch, the spawn menu's auto-assign button has no test covering what happens when the two teams are already even. When the counts are tied, it should put the player on red and spawn them. This pins the tie-break so a regression can't quietly change which team the player ends up on.

The InGameUI tests already exercise the TDM spawn menu and the deathmatch menu, but nothing checks the auto-assign path when team counts are tied. I'll join the match through InMatch.Join and add one red Peer and one blue Peer so the counts are one each. Then I wait with EngineLoop.RunUntil for GameManager.instance.CanSpawn and invoke the "AutoAssignButton" click on Ui.instance.TDMSpawnMenu.

The test should first confirm that IsAlive becomes true within the timeout. Then it should assert that MultiplayerNetwork.player.GetTeam() returns MultiplayerTeams.Team.red. This pins red as the tie-break rule rather than random or blue. If the button's logic actually breaks ties some other way, the test will expose that and it needs a look. Peers probably need time to register their teams, which is why I wait for CanSpawn before clicking. No production code changes with this.